The financial indicator calculations use parameter names that say nothing about their role. `CalculateValues` and the static helpers such as `CalculatePerformance` take `index` and `index2` for the input and output series positions, and a bool called `resetPeriod`. These calls are hard to read and easy to get wrong when passing arguments in order. The names should make clear which index addresses the input array, which addresses the output array, and what the bool does. The names should also be the same across all indicators. Behaviour must not change.

Today `CalculatePerformance` reads `dataIn[index, pointer]` and writes `dataOut[index2, pointer]`. It fills `NoValue` when the input is missing or null. It takes the first nonzero, non-missing value as `first`, and after that outputs the percentage change from `first`. The bool `resetPeriod` is only passed through and never read here. In sibling indicators such as the detrended price oscillator, it decides whether early points get a partial result instead of `NoValue`. So the name "reset period" misdescribes it: it really means "show an incomplete result". `index` and `index2` give no hint that one belongs to `dataIn` and the other to `dataOut`.

I'll rename these to `indexIn`, `indexOut` and `showIncompleteResult`. I'll do it in the `CalculateValues` override and in the static `CalculatePerformance`, and in every sibling indicator (momentum, DPO, standard deviation and the rest), so the override signatures match the abstract base. The base declaration of `CalculateValues` probably needs the same rename. Callers that use named arguments would break, so I need to search for them. C# lets an override's parameter names differ from the base's, but leaving them different here would defeat the aim of matching names. I'm choosing a rename over restructuring the parameters into a struct to keep the change mechanical and small.

Nothing in the logic changes, so the edge cases stay as they are. A null or empty `dataIn` gives all `NoValue`. Leading zeros are skipped as a base, and missing points pass through. The existing tests should pass unchanged. A test worth pinning down checks the output values for a series with leading `NoValue` and zero entries, and checks that distinct input and output indices read and write the right rows.